When an install finishes, the installer always records a successful install and tries to open the desktop shortcut, even when the apply failed or was cancelled. It also shuts down right away, so the success record may never be sent. Only a real success should be tracked and launched, and the tracking should finish before the window closes.

In Bootstrapper_ApplyComplete, the Install branch does not check e.Status. It calls TrackManager.TrackInstallerInstalledSuccess whenever IsSendSEM is true. It then calls Process.Start on the "全能录屏大师.lnk" shortcut on the common desktop, and only after that calls Dispatcher.InvokeShutdown and Close. A negative status means nothing was installed, so the success record is wrong, and the shortcut probably doesn't exist for Process.Start to open. I'll wrap both actions in a check for e.Status >= 0. Shutdown and close still run in every case.

TrackInstallerInstalledSuccess is async void, so shutting down right after calling it can kill the pending request. I'll change it to return Task, make the Invoke lambda async, and await the call. Its doc comment about fire-and-forget needs updating, and it still swallows all exceptions. I'll also have the HTTP helpers handle a WebException that has no Response instead of crashing when GetResponseStream is called on the null response. A test should pin down that an unanswered GET gives back an empty string.